The company controller code that checks whether a company is live, aborts task documents on deletion, refuses to delete locked documents and writes audit entries no longer builds. It refers to enum types, enum members and audit-helper parameter names that the shared model and repository layer do not define, such as RecordStateEnum.Active, TaskStatusEnum.Removed, LockTypesEnum.Operation and the folderPathTo argument. Because of this, the API project fails to compile. These paths should use the model's real vocabulary, so the project builds again and the delete and task-abort behaviour keeps working as it does today.

Right now this part of the controller does three things. It resolves the current company in MasterDbContext by database name and a record-state filter. When a document whose class is a task is deleted, it aborts the task: it sets the TASK STATUS attribute, stamps TASK COMPLETION DATE, updates ComTask.TaskStatus, flips every active participant, and writes a task history entry for each step. It also refuses to delete a document that carries a blocking DOCUMENT LOCK TYPE, and it writes an audit entry once the delete succeeds. The logic is sound. The problem is the names it uses. RecordStateEnum, DocumentActionOnModificationTypesEnum, ParticipantStatusEnum, TaskStatusEnum.Removed, LockTypesEnum.Operation and User, and activity names like TaskCompletedDateModified and DocumentDeleted all appear to come from an older naming scheme. The model probably no longer defines them, so this file is one of several that stop the build.

The sibling controller files I'm fixing in the same pass point to the current names. Company liveness is CompanyRecordStatesEnum.Live. The task class of document is ActionOnModificationEnum.Task. An aborted task is TaskStatusEnum.Aborted. The activity types are TaskCompletionDate, TaskStatusChange, UpdateParticipantTaskStatus and DeletedDocument. The two blocking lock types are ShortTerm and Checkedout. The audit helper's named parameters are auditObjectFolderId, auditObjectDocumentId, auditObjectDocumentName and value. I'll map each old reference to its current equivalent and leave the control flow alone. That keeps the fix small and reviewable, and it also makes this file consistent with the others that are being rewritten in the same way.

One alternative is to add compatibility aliases to the enums so the old names compile again. I'm rejecting that. It would leave two names for the same state and hide which ones are really canonical. The other controllers are already moving to the model's names, so adding aliases would cut against that.

The participant status needs the most care. Participants used to be filtered on ParticipantStatusEnum.Active and set to ParticipantStatusEnum.Removed. The restore path elsewhere already compares ComTaskParticipant.Status against TaskStatusEnum.Open, so participants appear to share the task status enum. I'll filter on TaskStatusEnum.Open and set TaskStatusEnum.Aborted. Before I rely on that, I still need to check that the integer values stored in the Status column line up with TaskStatusEnum. If they don't, the filter will quietly match nobody and no participant will be aborted. The same concern applies to the stored string values. TASK STATUS and DOCUMENT LOCK TYPE are compared through ToString(), so the strings become "Aborted", "ShortTerm" and "Checkedout". Whatever writes those attributes elsewhere has to use the same member names, or the lock check will stop blocking deletes.

The audit call changes more than its spelling. The folder path and id pair that used to go into folderPathTo now goes into the generic value argument. I should check how AddAuditEntry and the audit views read value, so the path still shows up where the old field did. The CompanyController class also looks like it is becoming partial, with its attributes and the _repository field moving to a single declaration. This file keeps using _repository, so it has to resolve against that shared field.

For tests, the first goal is a clean build. After that, deleting a task-class document should leave TASK STATUS as "Aborted" and ComTask.TaskStatus as Aborted. Every participant that was Open should become Aborted with one UpdateParticipantTaskStatus history entry each, and there should be TaskCompletionDate and TaskStatusChange entries. A document locked ShortTerm or Checkedout should still be refused with the NotFound response. A successful delete should write a DeletedDocument audit entry that carries the folder id, document id, name and path value. When the company is not live, the lookup should still return null and take the existing failure branch.